The project's logging calls use the unqualified name `Utility` to reach the shared `whoIAm` helper, and now that name no longer resolves cleanly. This happens in BaseViewModel's queue handlers, and also in ChannelClass and ViewModelTrend. The build breaks, or the call risks binding to the wrong `Utility`. Every log line and the IP-address conversion in the channel code need to reach the shared helper in `Common` without ambiguity. The log output must stay exactly as it is today, because these messages are the main record of device communication failures.

Most handlers in this BaseViewModel partial open with an Info line built from `Utility.whoIAm(MethodBase.GetCurrentMethod())`. Most also use the same prefix in an Error line in their Catch block, followed by the exception message and stack trace. That includes manageLogOfflineSetSyncWithClock, manageMessageReceived and the page-building handler with its two-second browser wait. A couple of them append `count` and `i` as well. The helper is always reached through the bare name `Utility`, so the code relies on that identifier resolving to exactly one type.

The need comes from that reliance. The same pattern shows up in ChannelClass, ViewModelTrend and the other BaseViewModel partial, and ChannelClass also calls `Utility.fromIpAddressToBytes`. The helper these calls want lives under `Common`. Probably a second `Utility` is now visible to these files, through a project namespace or another imported type. The bare name then becomes ambiguous, or worse, resolves to something else. I still need to check exactly which symbol collides, but the fix at the call sites does not depend on that answer.

I could handle this in a few ways. I could add an Imports alias at the top of each file, or rename or hide the other `Utility`. Instead I am writing `Common.Utility` at every call site. An alias would look like the old code and quietly hide which helper is meant, and renaming the other type reaches into code I don't want to disturb for a logging fix. Full qualification keeps each change local and obvious, and it keeps working whatever else gets imported later. The text is longer, but the calls are all the same pattern, so it stays readable.

The behaviour must not move. The interpolated strings keep the same pieces in the same order: the method identity, the fixed texts such as "New page to load with id:" and "Browser takes more than 2 sec to loading", and then `ex.Message`, `vbNewLine`, `ex.StackTrace` and, where present, `count` and `i`. The Finally blocks that clear `IsBusy` and `NotShowErrorMessageOnModelRead` are left alone. So is the loop that waits for `_browserLoadCompleted` and exits when `DateDiff` goes above 2. So is the condition that suppresses the Info line for `ACTION_TYPE.DUMMY` items. One caveat: if the bare `Utility` had been binding to the other type, the prefix text could change slightly, because it would now come from the `Common` helper as intended.

Beyond this file, the same qualification has to go into ChannelClass and ViewModelTrend, including the `String.Format` variants. It also goes into the other BaseViewModel partial, and into the `fromIpAddressToBytes` call used to build the `IPAddress`. Afterwards I should search the whole solution for any remaining unqualified `Utility.`. A partial class split across files can leave one stray reference that still fails to compile, or still binds to the wrong type.

For verification, the main check is a clean build with no ambiguity errors. After that I want a test that triggers one handler's Catch path, for example by passing a queue item with no messages. It should assert that the logged line starts with the method identity from `whoIAm` and still contains the exception message. A second check should feed a dotted IP string through the channel connection path and confirm the endpoint bytes are unchanged.